The video player page model no longer fits the shared models it depends on. The play member now carries its data as a product and a content object instead of the old Product and ProductContent pair. The settings service exposes the user id rather than a login tenant id. The device service and the content-tracking model have new member names and a new constructor. The platform video player also needs to ask this page model what to play next when a video ends, and to close the page when there is nothing next. Until the page model matches, the player cannot build or run.

Today, ViewIsAppearing reads everything through PlayMember.Product and PlayMember.ProductContent and uses _settingsService.LoginTenantId as the user. It loads Analytics21 and AnalyticsDetails21, building an empty details record when none exists. It then fills an AnalyticsLog21 and constructs a ContentValidationTrackingModel from product limits and the stored analytics. After that it subtracts the tracker's played time from the product's ConsumeTime. ViewIsDisappearing does three things. When played time is at least 30 it bumps opens, stores watch time and writes the log. It always sets CoursePercentage. It adds the played time back to ConsumeTime. All of this uses the tracker's old VideoPlayedTimeSpan, VideoPlayedTimeSpanDouble and VideoDuration members, which no longer exist.

The cause is a reshaped model layer, not a logic fault here. The sibling page models are being moved the same way. Their lookups use content.Id.Value, content.ProductId, the settings UserId and product.Id, and ActivationId becomes product.Id. I follow the same mapping so the records this page reads and writes share keys with the other players. The argument order of GetAnalytics21ById and GetAnalyticsDetailsById stays content id, product id, user id, activation id. The second argument used to be a tenant id and is now content.ProductId. The TenantId field on new records comes from product.TenantId.Value. GetDeviceType becomes DeviceType.

The tracker constructor now takes a different set of values in a different order. That order interleaves the product's serial-key fields, the stored additional and consumed figures from Analytics21, the details' opens and watch time and the content's DurationInSeconds, then ends with the product-wide watch time debit and the watch time type. I pass them in exactly the order the new constructor declares. Several of them are numbers of similar type, so a swap would compile without complaint. On the way out I map the old members to the new ones. Played time becomes WatchTimeInSecondsDebitForAnalyticsLog and duration becomes WatchTimeInSecondsFromContent. The details watch time takes WatchTimeInSecondsDebitFromAnalyticsDetails. The new values need explicit double casts where ConsumeTime and CoursePercentage are doubles. The 30-second gate, the overwrite-not-add behaviour and the subtract-then-add pairing on ConsumeTime stay as they are.

For the player, I add a settable CurrentLorvizaReq and GetNextVideoOrGoBackAsync. Nothing in this code sets a next request yet. When the request is null the method pops the page model with both flags true. Otherwise it returns a completed task and the player keeps its current source. I could wire a real next-video lookup now, but no source for one exists yet, so the property plus a close-on-end default is the honest minimum. The player can rely on it today.

Edge cases remain. content.Id, product.TenantId and, as before, the nullable values read with .Value will throw if empty. CoursePercentage is 0 when nothing was played and 1 when played time exceeds the content duration. The ratio divides by WatchTimeInSecondsFromContent. With a zero duration and some played time, the "greater than" branch returns 1 before any division, so that case is covered. Other page models, and probably the platform renderers that read PlayButtonText or the new methods, still need checking to confirm they agree.

A test should check four things. The lookups receive content id, content product id, user id and product id in that order. CoursePercentage stays within 0 to 1 for zero, partial and over-length play. ConsumeTime returns to its original value after an appear and disappear cycle. Opens and the log are written only at 30 seconds or more. A second test should show that GetNextVideoOrGoBackAsync pops the page when CurrentLorvizaReq is null and does nothing when it is set.